Every tile's ChangeHexColor takes its colour values as r, b, g, but the second value actually becomes green and the third blue. This misleads anyone reading or calling it. The names should match the channels, and the tile colours on screen must stay exactly as they are.

ChangeHexColor flashes the child-0 sprite white and waits 0.25 seconds. It then builds a Color32 by casting the three floats to byte, in declaration order: r, then b, then g. Color32's constructor is red, green, blue. So the parameter called b has always filled the green channel and g the blue one. The behaviour is right; only the names are wrong. I don't want to reorder the constructor arguments to match the old names, because that would swap green and blue on every tile. So I rename the parameters to r, g, b and pass them through in that order. Positional callers then produce identical colours.

The same mislabelled signature appears in the other RotateHex scripts, some using Color with a divide by 255. Those should get the same rename so the games stay consistent. I still need to check that no caller passes these by name, such as b:, because renaming would then change meaning or break the build. A check should pin down that a call like 255, 206, 0 gives the same sprite colour as it does today.